The rolling-ball baseline's smoothed tail is wrong at the first point past the last full window. Instead of the mean of the maxima from its window to the end of the data, it gets a skewed average. Sloped spectra then get a biased baseline near the end.

In the tail of `BaselineRollingBall`'s smoothing, `sum` still holds the last full window of 2*_ws+1 maxima, as the comment says. The first tail point, `baseline[_np - _ws]`, divides by 2*_ws after dropping one element. The dropped element is `T2[k2]` with `k2 = _np - 2 * _ws`. If the last window runs to the end, as the comment suggests, its oldest entry is `T2[k2 - 1]`. So the code discards an element that belongs in the shortened window and keeps the one that should go. That is an off-by-one. Subtracting `T2[k2 - 1]` makes the sum cover exactly the 2*_ws trailing values, which matches the divisor.

On flat data both choices give the same result, so the test needs a ramp. It uses a linear spectrum and a sloped background. It calls `RollingBallExtender` and checks that `smooth[Padding - WindowSmooth]` equals the average of the maxima from WindowSmooth before that index to the end. The later tail points build on this sum, so they probably need a look too.